When a PA probe with a zonal beamset is cloned and the wedge angle of the copy is then edited, the copy's zonal beams are not solved again. They keep the old beam set. Editing the copy's probe should re-solve its zonal beamset just as it does for the original.

PABeamsetZonal subscribes to its probe's ValueChanged through theProbe_ValueChanged, probably in its constructor. Clone builds the copy with the original's Probe and then calls Copy. Presumably the probe-clone path assigns the new probe to the copied beamset afterwards. The Probe setter only stores the new value in base.Probe and forwards it to each PABeamZonal in _beams. The handler stays attached to the old probe, so edits to the new probe's wedge never reach the beamset.

I'll have the setter detach the handler from the current base.Probe and attach it to the incoming value before storing it, which moves the constructor's subscription to the new probe. I'm guarding only on the old probe being non-null. A null incoming value would fault, and assigning the same probe detaches and then reattaches, so there is no double subscription. I'll also update the comment in Clone. The test should clone the probe through the UI, set the copy's wedge angle, and assert that the zonal beams are non-empty and all new.